There is no test showing that a swimming creature behaves correctly under water. Nothing checks that a fish placed in the sea actually moves, stays in the underwater ecosphere, and keeps its body between the sea floor and the water surface. That coverage is wanted so that regressions in aquatic movement are caught.

The existing tests in this class build a planet with TestPlanet.Create and Genesis, describe a species with the Species helper, and place individuals with Living and Around. They then step the simulation and measure movement with Path. None of them probably exercises clsALife.Kind.Swim with the underwater ecosphere. I'll add a fact that calls Genesis with parameters that, per its comment, give a flat sea floor under water about 5 deep. The fish gets land disabled, UnderWater enabled and UnderWater as its base. Its Physical.Gravity is 1, so it should neither float nor sink, which keeps the test about swimming rather than buoyancy.

The test should pin down two things. First, the group travels: over 200 steps the total path must exceed 50 per individual. Second, every life stays in the right place: EcosphereWhere must be UnderWater, and mapPosition.Z must lie between GroundHeight minus Bottom and WaterHeight minus Top, so that no fish pokes out of the surface or sinks into the floor. The planet is disposed at the end. No other code needs to change.